Encoding setup crashes when no master profile is present. Several settings marked Automatic (audio channel count, audio bitrate, video frame rate) unconditionally clamp the source stream's value against the master profile's allowed range. When masterProfile is null, this throws a null reference instead of falling back to the source stream's own values. Separately, the bitrate adaptation for a target file size divides by zero when the maximum and minimum bitrate sizes are equal. Encoding without a master profile should just work, and the equal-bounds case should produce a sensible bitrate.

Each Automatic branch does the same thing today. The channel count calls masterProfile.Audio.AudioChannelID.GetValueWithinAllowedRange(audioStream.Channels). The automatic audio bitrate wraps the stream bitrate, or rateProperty when there is no usable stream bitrate, in masterProfile.Audio.AudioBitRateID.GetValueWithinAllowedRange. The automatic frame rate clamps through masterProfile.FrameRateID. None of these checks for null. The master profile is clearly optional in some call paths, so each of them can fail.

The fix is to treat the master profile purely as a constraint. Without one, the raw source value goes through unchanged. For channels that is a simple conditional. For bitrate, I'll first compute the unclamped value (the stream bitrate if it is positive, otherwise rateProperty) and then clamp only when the rate is Automatic and masterProfile is non-null. That reads more clearly than nesting another ternary inside the existing one. For frame rate, the existing Automatic check just gains a masterProfile null condition, so the stream frame rate is used as is. One edge case: in the frame rate branch, Automatic with a null videoStream still falls back to the profile's NumValue, and that behaviour stays as it is. Whether other masterProfile uses in this file need the same guard still needs a look.

In the size adaptation, adaptedBitrate divides by (maxBitrateSize - minBitrateSize). When the two are equal, the double division yields NaN or infinity and the int cast is garbage. Returning minBitrate is the natural answer there, because the range collapses to a point. Rounding to step then applies as before.

Tests should cover three things. First, audio and video encoder setup with a null master profile, checking that channels, bitrate and frame rate follow the source streams. Second, the same setup with a master profile, checking that clamping still happens. Third, the size adaptation with equal size bounds, checking that it yields minBitrate rounded to step.